Throughout the project, display text is assigned with redundant `.ToString()` calls. The Lottery script does this on every string literal it writes to `LuckyText`, on the last digit of the result, and on the achievement id. The same pattern appears in the music player, bug clicker and news scripts. It adds noise, makes readers wonder whether a conversion is actually needed, and in Lottery it needs an awkward comment explaining why only one digit is converted. I want these calls cleaned up so the code reads plainly. Every displayed string and every achievement key must stay exactly as it is now.

In Lottery, `EnableObject`, `Relog` and `Luck` all set `LuckyText.text` to string literals such as "?-?-?", "X-X-X" and "0-0-0" through "9-9-9". Each one is followed by `.ToString()`. On a string this returns the same string, so the call does nothing. The final result line builds the text from `x`, `y` and `z` joined with "-". Only `z` is converted explicitly, and the comment above that line exists to explain the inconsistency. The achievement code builds "ACHIEVEMENT_" plus an optional "0" when `_id < 10`, then appends `_id.ToString()`. It does this twice: once for the status check and once for the unlock.

Nothing is broken. The problem is readability. The stray conversions suggest some type juggling that isn't there, and the mix of converted and unconverted digits in `Luck` looks like a bug until you read the comment. So the plan is to drop every `.ToString()` that has no effect and leave the behaviour alone.

For string literals this is trivially safe. For the concatenations I need to confirm that removing the call doesn't change the result. In `x + "-" + y + "-" + z`, the left-to-right evaluation makes `x + "-"` a string concatenation as soon as a string operand appears, assuming `x` is numeric, which the `== 7` comparisons suggest. Every later `+` is then string concatenation too. C# string concatenation calls `ToString()` on a non-string operand, so `z` formats exactly as it did with the explicit call. The same reasoning covers `_id`, which is appended after "ACHIEVEMENT_" and the padding string. The key for an id below 10 still gets the leading "0", and larger ids are unchanged. One case would be a problem: if the first two operands were numeric and added before any string appeared. Here a string literal always comes before or immediately after the first numeric operand, so that can't happen.

The alternative the code invites is to go the other way and call `ToString()` on `x` and `y` for symmetry, or to switch to string interpolation or `string.Format`. Adding more calls makes the noise worse. Interpolation would be a larger stylistic change than this cleanup needs. Plain concatenation with no explicit conversion is the smallest edit that is consistent. The comment about "Only z calls ToString" becomes wrong once the call goes, so I'll rewrite it to say the digits are joined with dashes, keeping the "3-0-7" example. I'll leave the flashing sequence in `Relog` as is: three rounds of "X-X-X" and "?-?-?" with 0.15-second waits. It only loses the conversions. The timings in `Luck` stay the same too.

The same cleanup belongs in the other scripts that follow this pattern. In MusicApp, the title strips ".ogg" or ".wav" via `Replace`, which already returns a string. In BugClicker, the "Loading Score..." and "Connection error, please try later!" texts and `downloadHandler.text` are already strings. In NEWS, the headline literals are already strings. The `ToString("D2")` calls in MusicApp's time display do real formatting and must stay.

A test should pin down what users see. `LuckyText` must show the same literal frames and a final text of the form digit-dash-digit-dash-digit, for example "3-0-7" for 3, 0, 7. The achievement key must be "ACHIEVEMENT_0" followed by the id for single-digit ids and "ACHIEVEMENT_" followed by the id otherwise, and it must be identical in the status check and the unlock call.